The capacity profile service's flex adjustment save has no test on a recording connection. Nothing checks that when a flex adjustment is saved through `ExecuteFlexAdjustUpdate`, both the adjustment itself and its comment reach the database for the right employee and date, with the right values. I want a test that records the commands actually sent and pins them down, so a regression in either step is caught. For issue #57 I also want the recording-connection coverage for this and the other setup services kept beside each service's existing tests, not in a shared file of duplicate wrappers.

Today the capacity profile test wraps `CapacityProfileDomainService` in `CapacityProfileOnNamedDatabase`. Its `Context` field is always built with the parameterless `CapacityProfileOnNamedDatabaseContext`, which points at the connection string "Data Source=(none);Initial Catalog=wb". That is enough for the existing tests, which read through the LINQ to SQL context and call the flex list function. It is not enough to run an invoke that sends a stored procedure call and then an update, because there is no real connection to capture those commands.

The shared recording-connection test file solves this with a second wrapper per service, a context subclass taking an `IDbConnection`. That doubles every wrapper. Instead, I give the existing named-database context an extra constructor taking `IDbConnection` and passing it to the base. The service wrapper chains its constructors: the parameterless one keeps building the named-database context, a new one builds it on a supplied connection, and both end in a private constructor that sets `Context`. The field stays public and readonly, and the existing tests construct the wrapper exactly as before. With that in place, the capacity profile wrapper in the shared file, and the others that move the same way, can go along with their now unused aliases. The general approval and finance reports tests get the same constructor pattern. This file needs the `System.Collections.Generic`, `System.Data` and `System.Linq` usings, plus the static import of `DomainServiceCalls` for `AsUser`, `Invoke` and `Parameter`.

The new test runs the invoke under `AsUser("setup57capacity", 57, 1030, ...)` with a `SelectedCompany` cookie of 3, since the service probably reads the user and company from the request. It passes userID 57, empID 9, a date of 1 December 2026, an adjustment of 1.5m and the comment "Overtime paid out".

The test pins the order of commands as well as their content. The first recorded command must contain the `[dbo].[FlexAdjustUpdate]` call binding @UID, @EmpId, @Date and @Flex to @p0 through @p3. I only check that this text is contained, because LINQ to SQL wraps the call in its own EXEC and return-value syntax. The second command must exactly equal the UPDATE of `dbo.EmpFlexAjust` that sets `FlexAdjustComment` by `EmpId` and `DayDate`. Its three parameters must be the comment, employee 9 and the same date, in that order. The table name is asserted as the server spells it; I don't change it here.

One edge to keep in mind is that the comment update matches rows by date equality. The test uses a date with no time part, and the value bound for the comment update must be the same as the one given to the procedure. Checking @p2 against that exact `DateTime` catches any drift between the two.